Cloning a test collection with a new timing factor crashes when any child test has no estimated total time: reading the missing value throws. Collections that contain such children should still clone cleanly, and only children that do have an estimate should get rescaled timing.

In the loop over m_Tests, each child is cloned through child.Clone with a TimeSpan built from child.EstimatedTotalTime.Value.TotalSeconds times new_timing_factor. EstimatedTotalTime is a nullable TimeSpan, so a child with no estimate throws on .Value and the whole clone of the collection fails. That is the bug. A child without an estimate has nothing to scale, so the sensible result is a copy that is still unscaled.

I read EstimatedTotalTime once into a local nullable. When it has a value I keep the existing scaled clone. Otherwise I fall back to the parameterless Clone() and cast the result back to IAutoTuneStageTest, since it probably returns object, as ICloneable does. I do not substitute zero or skip the child. Zero would invent a timing estimate, and skipping would silently drop tests from the collection. I still need to confirm that every IAutoTuneStageTest implementation supports the plain Clone(). A test should build a collection that mixes children with and without estimates. It should check that the clone succeeds, that the child count is preserved, that estimated children are scaled, and that unestimated children stay without an estimate.